The main MDI window keeps its reference to the business contacts child window in a field named form2. The name is a leftover default and says nothing about what the field holds. The font command and the menu handler that opens the window both use it, so the code is harder to read than it needs to be. Rename the field to something that says it holds the business contacts window. All existing behaviour must stay exactly the same.

FrmMain holds a public field of type ÜzletiKapcsolatok. The üzleti menu handler sets it to a new instance, makes this window its MDI parent and shows it. The font command first recreates the window if IsDisposed is true. It then sets the parent, shows the window, creates a fresh FontDialog, and applies the chosen font to Jegyzet's selection. The font is applied only when the dialog returns OK and the notes text is not empty. The field's doc comment already calls it the target window for the font command, but the name form2 hides that. I'm renaming it to üzletiAblak, which matches the Hungarian naming of the class and menu items.

This is a pure rename. Every use of the field in this class changes and nothing else does. The non-short-circuit & in the font condition stays as it is, along with its comment, so the dialog still always opens. The dispose check and the ordering of Show before ShowDialog also stay the same. I'm not pulling the repeated create, parent and show steps into a helper, because that would widen the change past a rename.

The field is public, so other code might reach it through FrmMain. That still needs a look across the project, including designer files, before I rename. Tests should confirm two things. The menu item still opens a new child window. The font command still reopens a closed window and applies the font only on OK with non-empty notes.